This session-factory stub in the repositories code spells out types in full, as System.Type and global::NHibernate.Stat.IStatistics, where the short names would do. That clutters the signatures and breaks with the style of the rest of the code, which is being tidied the same way. Signatures should read cleanly with no change in behaviour.

The two EvictAsync overloads take a System.Type, and the Statistics property is typed as global::NHibernate.Stat.IStatistics. Both stubs just throw NotImplementedException, and the property is a plain auto-property. The full names add nothing if the file already imports System and NHibernate.Stat. I need to confirm those using directives are there, or add them. I am not adding any aliasing. The neighbouring cleanups in the session-factory builder do the same for the dialect types, so shortening the names here keeps the code consistent.

The one real risk is ambiguity. NHibernate has a namespace called NHibernate.Type, and the long form may have been guarding against a clash with a type or namespace that the file's usings bring into scope. using directives import types, not nested namespaces, so plain Type should still resolve to System.Type. A clean build with no ambiguity errors confirms that. Nothing changes at runtime, so no new test is needed. Existing tests that use this stub through the interface should still compile and pass unchanged.